Code that needs the current help desk instance ID gets it through different, inconsistent references: some places go through `NorviNix.Instance`, others through `Utils.Instance`. The ticket controller uses the `NorviNix` form when uploading attachments, when a search query is a ticket number, and when refreshing new-ticket custom fields. All of these should read the ID from the business layer's instance class, so the project builds without ambiguous names and every feature resolves the instance the same way.

In this controller the current instance ID comes from `NorviNix.Instance.CurrentInstanceID` in three places. The attachment upload passes it to `Attachments.AddAttachment`. `Search` passes it to `TicketUtils.TicketExists`, so that a numeric query opens the ticket directly. `RefreshNewTicketCustomFields` passes it to `CustomFields.GetCustomFields`. Other controllers use `Utils.Instance` for the same value. The business-layer calls already sit under `HelpDesk.BusinessLayer`, so the instance accessor should probably come from there as well. I write the fully qualified `HelpDesk.BusinessLayer.Instance.CurrentInstanceID` rather than a bare `Instance` behind a using directive. Short names are risky here: another controller is getting `using NorviNix;`, and a model has its own `CustomFields` member that shadows the business-layer class and has to be qualified. Full qualification removes any doubt about which `Instance` is meant.

Nothing else in these methods changes: the same arguments, the same redirect to `ViewTicket`, and the same partial view. The switch only preserves behaviour if the business-layer accessor returns the same ID the old references did, and that still needs a look. If it returned a different ID, `Search` would fail to find existing tickets and fall through to the normal search. Every other `NorviNix.Instance` and `Utils.Instance` reference in the project needs the same treatment. A test should check three things: a numeric query for an existing ticket redirects to `ViewTicket`, an uploaded attachment is stored under the current instance, and the custom fields returned for a category belong to that instance.